The projector classes keep their tile-summing blur pass in a protected field named `Options`. The name suggests a settings bag, yet the field is a render pass that sizes the tile result targets and reduces each pass's output. Other names in the base class mislead in the same way. A boolean accessor pair calls itself an FPS getter and setter but toggles whether all cameras are used. Readers of `DepthPackingPass` and its sibling projectors should be able to see what each member is from its name. Runtime behaviour should not change.

In `DepthPackingPass` the inherited `Options` field does two jobs. The constructor uses its `GetWidth()` and `GetHeight()` to size the `ScreenSpaceTileRenderer` for "TileSum". Both the combined and the per-frame render paths end by calling `Options.RenderPrimaryPass` on the `OutputTarget`, with the tile count capped at `Rows * Columns`. In `ProjectorBase` the field is built as a `BlurEffectPass` over the "TileSum" effect. The name `Options` therefore hides that it is a render pass. I'm renaming it in the base class to `TileSumPass`, which matches the effect it wraps. I prefer that to a generic name such as `BlurPass`.

Because the field is protected, every subclass has to follow in the same step: `DepthPackingPass`, `ViewTileRenderer` and `MultiPassRenderer`. Each uses it the same way: once for sizing, and again at the end of each render path for `RenderPrimaryPass`. Other subclasses probably reference it too and still need a look. While I'm in the base class, I'm also renaming `GetProjectorFps` and `SetProjectorFps` to `GetUseAllCameras` and `SetUseAllCameras`, because they read and write `projector.useAllCameras`. Their public callers elsewhere need updating. I'm also changing the parameter name on the abstract `GetFormat`, `GetTileColumns` and `GetTileRows`. The base constructor calls `GetFormat(2)` with a literal, so the parameter is not obviously a camera index.

In `DepthPackingPass` I'm only changing the field name; its calls, arguments and tile-count capping stay as they are. A test should confirm that the computed passes give the same energy values as before. It should also confirm that the tile renderer dimensions still come from the same blur pass.